The reception-material service no longer compiles against the rest of the project. It imports namespaces that are gone or unused, and it passes the stock-check call named arguments (quantitativeDeductionAllowed, checkDepartmentConstraint) that the callee probably no longer accepts. It needs to build again so the services and the new integration tests can run.

Right now, when a reception material is added, the code builds a request holding ReceptionId, DepartmentId (from reception.DepartmentId!.Value) and Count. It then passes that request together with quantitativeDeductionAllowed: false and checkDepartmentConstraint: false. Those named arguments probably no longer match the target method's signature. The usings for Responses.Commons, Shared.Extensions, Logging and GenericFilter also look unused or unresolvable. The sibling SaleFactorService files have the same drift: stale usings, a FilterCenter call, a renamed overview method, and a request record built with a constructor it may no longer have.

The least invasive fix is to pass only the request and drop the imports that are not needed. I will not add those flags back to the callee. Before relying on this, I still need to check the callee's current defaults. If it now deducts quantities or enforces the department constraint by default, adding a material to a reception behaves differently, and that should be a deliberate choice. A test should add a material to a reception and pin down the resulting count and the stock effect.